The data-access class has methods whose names give no hint of what they do. One name covers five unrelated operations: setting the SQL text, binding a parameter, starting an insert/update/delete command, adding a where condition, and filling a DataTable. Another name means both "run the command" and "set a column value". In the record browser, picker, lookup and entry forms, every search, count, page load and delete reads as the same opaque call. Readers have to guess the overload from the arguments. I want descriptive names at every call site, with behaviour unchanged.

Right now RecordBrowserForm2 drives DataAccess almost entirely through `ajgr`. In AddSearchParameters it calls `ajgr(name, value)` thirteen times: once for the table name and twelve times with the wrapped search pattern. The page reload calls `ajgr(sql)` to set the count and data statements, then `ajgr(tableName, ref table, true)` to fill a DataTable, and returns early when that result is above zero. DeleteRecord calls `ajgr(CommandKind.Delete, table)`, then a four-argument `ajgr` for the condition, then `ajgt()` to execute, and writes the audit entry only when that returns 0. Five different jobs share one identifier, and the only way to tell them apart is the argument list.

The cause is just naming, so I want a rename rather than a restructuring. Each overload gets a name that says what it does. The single-string form becomes SetQuery and the name/value binding becomes AddParameter. The command-kind form becomes BeginCommand, the four-argument condition becomes AddWhere, and the ref-DataTable form becomes Fill. The parameterless `ajgt()` becomes ExecuteCommand. In EntryForm the insert sets the code column with `ajgs(field, value)`, and the update sets a column with a two-argument `ajgt(field, value)`. Both are really "bind this column value", so both become AddParameter, and the same name then covers both statement kinds.

I could keep the old names and add forwarding wrappers, so callers migrate gradually. I'd rather not. Two names for every operation would spread further and never get cleaned up. The callers are a known set of forms, so I'd rename the methods on DataAccess itself and fix every call site in the same pass. Then the compiler flags any caller I miss instead of it quietly staying on the old name.

The real hazard is overload mapping. A blind text replace of `ajgr` would be wrong everywhere, because the replacement depends on the argument shape. `ajgt` is just as bad: with no arguments it executes, with two it binds a value. I have to look at each call's arguments before choosing the new name. I also need to check whether any other `ajgr`-style overloads exist on DataAccess beyond the ones used here, and give them names too. The control flow around the calls must not move. Fill above zero still leaves the grid, labels and buttons as they were. ExecuteCommand equal to 0 still gates the AuditLog entry. The parameter order and count in AddSearchParameters stay the same, because the count query and the page query share that helper and bind the same placeholders.

Beyond this form, the same edit goes into RecordPickerForm, RecordLookupForm, EntryForm and probably other forms that build queries the same way. Each needs its SetQuery/AddParameter/Fill or BeginCommand/AddWhere/ExecuteCommand sequence checked against the original argument shapes. Other odd names, such as `AuditLog.xxi` and `StringResolver.sen`, are outside this change, and I'll leave them alone.

For testing, a build proves every renamed call resolves. Behaviour needs more. A test with a stub DataAccess should record that AddSearchParameters binds the table name first and then the pattern twelve more times. It should check that a Fill result above zero returns before touching the grid, and that DeleteRecord writes the audit entry only when ExecuteCommand returns 0. In EntryForm, the update should still match on the original code rather than the new value.